A lightning impact burst that has a duration set keeps running past that duration unless `loop` is also on. It should stop by itself whenever it has a usable duration, whether or not `loop` is set, so timed impacts don't linger until something ends them. EndEffect should follow the same rule.

Right now the coroutine breaks out only when `loop && duration > 0.01f && t > duration`. A non-looping burst with a real duration never reaches that break, and EndEffect returns early for it, so it runs until deactivation. EndEffect has the mirror-image gate. It returns early when `!effectActive || !loop || duration > 0.01f`, so it only acts on a looping burst with no usable duration. That means a non-looping, untimed burst also cannot be ended there. The real cause is that `loop` is tangled into the stop logic. I'll drop `loop` from both conditions. The duration check alone then decides whether a burst times itself out or waits to be ended, and I'll rewrite the comments to match.

`loop` probably still controls the `tLoop` re-triggering, so it keeps that role. Durations at or below 0.01 still mean "run until ended", and the bound stays strict. A test should check three things. With `loop` false and a duration set, the burst stops once `t` passes the duration. With `loop` false and no duration, EndEffect now stops it. With a duration set, EndEffect still does nothing. Any callers that relied on non-looping bursts running forever despite having a duration need a look.